Several using directives in this file are commented out with the note "namespace held by no part". That covers WorkBook.Jobs.BusinessModel.Sql.Product, the Jobs repository interfaces, the Jobs invoice and job DTOs, the invoice responses, the shared delivery DTOs and the shared invoice projections. Any type from those namespaces that the file uses cannot resolve, so the file does not compile. The namespaces should be imported normally again. The same fix is needed in the related files that carry the same note, so the invoicing code builds again.

The file currently imports ServiceStack, OrmLite, RestEngine and a set of WorkBook.Shared namespaces. Eight directives are disabled as comments, each ending in "(namespace held by no part)". The file probably refers to types from those namespaces, such as product SQL models, repository interfaces, invoice DTOs and responses, delivery DTOs and invoice projections. If so, those references cannot resolve while the imports are commented out. The note suggests that at some point none of the project parts was thought to declare these namespaces, and the imports were switched off rather than left as errors.

The fix I plan is to turn each comment back into a plain using directive, keeping its original position and spelling. I am not swapping in fully qualified type names inside the file and not adding aliases. That would touch far more lines and hide the real dependency. The same pattern shows up in the sibling invoicing and jobs files, including the aliased Dummy and Manifestation directives. Those need to be restored in the same pass, or the build still fails elsewhere. The referenced projects still need a check: they must actually declare these namespaces. Otherwise the restored directives raise errors of their own.

An unused but valid directive only produces a warning, so restoring all of them is low risk. The real check is the build. The file and its siblings should compile with no unresolved-type errors, and no directive carrying this comment should remain anywhere in the solution. Any existing invoice-related tests should then run again unchanged.